The node hooks for removal and for parent changes are overridden under a different name in almost every chart node class, including this palette step. The hierarchy is hard to follow. Each hook should have one consistent name across all chart nodes, with behaviour unchanged.

In this palette step, two overrides hook into the node lifecycle. onBeforeRemove takes a placed step out of its palette's step list, and only when the palette and list exist. Its cast assumes the node is a PaletteStep. ExposeChartNodeInt calls the base, then sets oResultPalette to the parent as a ValueRangePalette, which is null for any other parent. Other node classes override the same two hooks under names like SetOwner, DereferenceObject or ywnjt, so nothing ties them together. I am renaming both here to ImplDispose and ChangeParentChartNode and leaving the bodies alone.

The base class has to carry the new names, so the base call inside ChangeParentChartNode must follow. Some sibling overrides still seem to call base.SetOwner, base.CheckAssignedXY or base.yyekc, so those still need a look. So does every caller of the old names. Tests should pin down that removing a placed step still drops it from the list. Re-parenting under a non-ValueRangePalette should still leave oResultPalette null.